The region mission spawn context code in the StrategicMap namespace is hard to read. Its local names are cryptic: sType, sPick, v1 and v2. Some of them hold out-values that are never used, which draws compiler or analyzer warnings. In the region reset loop of a related class, a variable named "region" actually holds a region context. I want these names to say what they hold and the unused values dropped, with no change in behaviour, so the spawn logic is easier to review.

Three loops over Nodes filter by whether a node already has a picked mission, and two of them also filter by node type. Those two call GetNodeType into sType and compare it with the requested type. Each calls TryGetPickedMission with an out variable named sPick that is never read, because only the boolean result decides whether the node is added. In the method that creates a context with new T(), the pattern-matched interface variables are v1 and v2. They name nothing about which ISpawnReset specialization they are. The cause is only naming, not logic.

I'll rename sType to nodeType, and v1 and v2 to regionReset and missionReset, since the first calls Reset(this) with the RegionMissionSpawnContext and the second calls Reset(Context). For the unused sPick I'll use a discard instead of a better name. That keeps the out call and the result check exactly as they are while showing the mission value is deliberately ignored. I won't rewrite the loops into LINQ or merge the three near-duplicate methods. That would change allocation and control flow, and that is beyond a readability pass.

In the related reset loop, I'll rename the KeyValuePair iterator to pair and its Value to regionContext, so the calls to PoolContexts and Reset(regionContext) read correctly. No test behaviour should move. The existing tests for picked and unpicked node queries and for context reset should still pass untouched, and a build with warnings enabled should no longer flag the unused locals.